When a door sits on the floor and reaches within a hair of the room height, the 3D wall mesh loses the solid wall beside it. The faces should keep their full area minus only the door opening, so walls don't show gaps.

In the loop that builds each opening's strip, the code pushes the opening's two edge vertices and then skips the rest of the iteration when the opening stands on the floor (heightFromGround <= 0.01f) and its top comes within 0.01 of tmpRoomHeight. The idea was that such an opening has no lintel or sill to fill. But the same iteration also adds the two triangles for the solid wall between the previous far edge (beforeIndex, beforeHeightI) and this opening's near edge. Skipping drops that wall section, and because beforeIndex and beforeHeightI keep their old values, the next strip starts from the wrong edge. If it is the last opening, the closing strip is skipped as well. I am removing the early continue rather than patching the index bookkeeping inside it. That way the ordinary path runs for every opening. Any lintel or sill it makes for a full-height door is at most about 0.01 high, so it adds almost no area.

A test should build a measured-drawing room and put a 900-wide, full-height door on the floor in the middle of a wall. On both WallMesh_A and WallMesh_B, it should check that the summed triangle area equals the wall length minus 0.9, times 2.8.